The ME data access layer can only make raw native HECI calls. Nothing represents a connection to a particular ME client such as AMTHI, so the protocol code that reads ME information cannot send a request and get its reply back. It needs an object that connects to a named client, reports whether the connection succeeded, sends and receives messages, and keeps concurrent callers from interleaving their request/reply pairs. On machines without the client or without the wrapper library, it must report "not connected" and return nothing instead of failing, because the tool runs on many kinds of machines.

Right now this file ends with the static dispatch layer, HeciWrapperGen. It picks the 32-bit or 64-bit wrapper library, and at the end it forwards HECI_GetHandle to HeciWrapper32. Those are bare entry points that work with IntPtr buffers and integer return codes. Nothing holds connection state, nothing turns a byte[] into native memory and back, and nothing stops two threads from sending at the same time. The new protocol classes, HeciMeInfo and AmthiClientConnection, need one object to work through.

I'm adding an instance class, HeciWrapper, built from a client name. The name maps to a GUID in a small table that has only AMTHI for now. The constructor calls HECI_Init with the GUID bytes and sets Status to Connected only when the call returns 0. Any other value means NotConnected, including 0xDEAD when the library can't be loaded. Exposing a status instead of throwing lets callers on machines without an ME keep running. An unknown client name still throws a KeyNotFoundException from the dictionary lookup. That is acceptable because the name is fixed in code.

I'm putting MasterLock on the instance as a public field instead of locking privately inside each call. The protocol classes sometimes need a request and its reply to stay together across their own logic, so they have to hold the lock themselves. ExecuteCommand takes the same lock. Monitor locks are reentrant, so a caller that already holds MasterLock can still call it. Send and receive copy through AllocHGlobal and always free the memory in finally blocks. The receive buffer is sized from HECI_GetBufferSize rather than a guessed constant.

There are several edge cases. Both calls return early with -1 or null when not connected, so no native call runs in that case. A receive of zero or fewer bytes returns null, and ExecuteCommand treats a send result of zero or less as failure. MeInfo and ClientConnect are created before Status is set. That is only safe if their constructors don't send anything, and I still need to check HeciMeInfo and AmthiClientConnection for that. Versions just forwards to MeInfo.GetVersions, which per its comment caches the result and gives null when the ME doesn't answer. I also need to confirm that HeciWrapperGen exposes HECI_Init, HECI_SendMessage, HECI_ReceiveMessage and HECI_GetBufferSize with the signatures used here. The new using for Dictionary comes with this.

Tests should cover the following. A failed init, or a missing library, gives NotConnected. In that state SendHeciMessage returns -1 and ReceiveMessage and ExecuteCommand return null. ExecuteCommand returns null when the send fails and skips the receive. When a reply arrives, the returned array is exactly the received length. Another thread holding MasterLock blocks ExecuteCommand until the lock is released.